When a course is relinked to a provider, the link's status and registration date and user are refreshed, but the authorization flag keeps whatever was stored before. A relinked course should take the authorization value chosen at relink time, the same way a new link does, so the stored flag matches the current choice.

AddToProvider upserts the PROVIDERSXCOURSES row for PRV_ID and COU_ID inside one transaction. When no row exists, it inserts one with status 'A', and per the comment in the update branch, the insert writes PRVCOU_AUTHORIZED. When a row exists, the UpdateCommand sets PRVCOU_STATUS back to 'A' and refreshes PRVCOU_REGDATE and PRVCOU_REGUSER, but it leaves PRVCOU_AUTHORIZED out. So a course that was unlinked and then relinked carries its old flag, and the value on the object right now is ignored. The comment there describes that as deliberate, but it is the behaviour I'm asked to remove.

The smallest fix is to add PRVCOU_AUTHORIZED to the update's field list, using the same property the insert uses. Then both branches write the same set of columns. I'm not switching to a delete-and-reinsert, because that would lose the row identity and conflict with the transactional upsert. I'll rewrite the branch comment and the XML summary to say the flag is now updated. Callers that relied on keeping the old flag probably need a look. A test should link a course with the flag set, relink it with the flag changed, and assert the stored flag follows the new value while the status returns to 'A'.